In the Floor1 Apartment2 Bathroom view, the cursor trigger for the strip that leads to Bedroom_1 is held in a variable named as if it were a skip control. That name misleads readers. It should describe the door it actually represents, and gameplay should not change.

The Bathroom view builds a CursorTrigger over a rectangle starting at x 85 with width 275, spanning the full Game.VIEW_RECT height. It wraps next_trigger with TRIGGER_TYPE.USE and adds it to m_triggers. The comment says this strip leads to Bedroom_1, but the local is called skip_cursor_trigger, which suggests a skip or bypass. Someone reading the setup code could easily misjudge what the trigger is for. Related cleanups elsewhere rename a generic reused variable to cursorTrigger and textPos to textSize, so names should match what the thing actually is.

I'll rename the local to door_cursor_trigger and update its single use in m_triggers.Add. It is a local, so nothing outside this method can reference it, and the rectangle, trigger type, next_trigger wiring and its "onPlayMusic" event all stay exactly as they are. No test change is needed beyond confirming that clicking the strip still reaches Bedroom_1.